The order form lets a login edit or delete an order only if that login has the save right on it. There is no test proving this. A guest login should be refused with a message, its save button should stay disabled, and the order should survive a delete attempt. An authorised login should edit without being stopped.

Today btnEdit_Click, btnDeleteOrder_Click_1 and SetOrderStatus each repeat the same check. They let ADMIN through, otherwise ask oCSecurity.SM_CheckSecurity for the Save access on the order, and show the returned error in a MessageBox when it fails. Keeping three copies invites drift, so I'm pulling the check into one MaySaveOrder helper. It returns true for ADMIN or a passing check, and otherwise shows the message and returns false. Each handler then returns early when iSharedOrderId <= 0 or the helper says no. The order stays the same: with no order loaded, no security call or message happens.

The test pins the behaviour for two logins, GUEST and JSMITH. I assume JSMITH holds the save right in the test data, which still needs a look. For each login the test looks the order up with no messages. The edit click should raise exactly one message for GUEST and none for JSMITH, and btnSave.Enabled should match. For GUEST, the delete click should raise a single message and the order should still exist afterwards. That shows the refusal happens before the confirmation prompt.